The 997 acknowledgement settings accept any values, and checking them does nothing today. A sender or receiver ID longer than its fixed ISA width, a GS code of the wrong length, an empty ISA16, or a segment or element separator that is more than one character or matches another separator all pass unchecked. Once these settings are used to write real 997 files, such values would produce interchanges that trading partners reject. Checking the options should refuse these values, with a message naming the element and the problem.

`CheckOptions` on `vi997Def` has an empty body, so whatever is typed into the 997 options is accepted. That was harmless while nothing wrote a 997. Now a writer is being added, and it pads each user-supplied ISA value with `PadRight` to its fixed X12 width. `PadRight` never shortens, so an over-long value shifts every later ISA column. I want a single table of ISA widths, internal and static, that both the writer and the check use. A second copy would drift. Silently truncating in the writer would hide the mistake, so rejecting at check time is better. Values shorter than the width are fine because padding handles them.

Some ISA elements are always overwritten by the writer: ISA09 (date), ISA10 (time), ISA13 (control number) and ISA14. Those indices have to be skipped. ISA16 is left out of the length loop because it is a separator and gets its own check. GS elements are not fixed width, so they need a min and max length for each element. GS04 to GS06 (date, time, control number) are always written by the run, so I give them a max of 0 and skip any element whose max is 0. Defaulted elements are skipped too, because their values are copied from the incoming envelope.

The separators must each be exactly one character and must differ from one another. ISA16 is checked first. Then come the custom segment and element separators, each only when it is not reused from the input. I build up the separators written so far and compare each new one against them. Where `CheckOptions` is called, probably from the form's OK handling, still needs a look. Tests should pin down an accepted short ISA06, and rejections for a 16-character ISA06, a 3-character ISA01, a 1-character GS02, a 13-character GS08, an empty ISA16, a two-character segment separator, and an element separator equal to ISA16's default.